Building an SNMP packet breaks once the message reaches 128 bytes or more, for example with a long community string or a deep object ID. The sequence headers are sized as if every length fits in one byte, and multi-byte lengths come out in the wrong byte order. Integers are also wrong. A value such as 200 encodes with its high bit set, so it reads back as negative. Negative values never finish encoding, and negative values in responses decode as large positives. Short octet strings can be shown as dates by mistake. Packets should encode and decode correctly at any size.

GetBytes sizes the whole packet as 8 plus the encoded parts. It assumes the four sequence headers (packet, PDU, varbind list, varbind) take exactly two bytes each. It also assumes the null value is two bytes: the PDU length uses a hard-coded 6, the list uses 4 plus the OID, and the varbind uses 2 plus the OID. The existing comment admits the message must stay under 128 bytes. Past that, SNMPSequence emits longer headers, and the buffer is undersized and the lengths are wrong.

AddSNMPLength has three faults of its own. It calls B.Insert(i++, ...) on a list that may already hold content. The low byte lands first and each higher byte lands after it, so multi-byte lengths are little-endian, which is wrong for BER. The long-form prefix is built from B.Count, which for SNMPInteger counts the value bytes as well as the length bytes. And a length from 128 to 255 fits in one byte, so it gets no prefix at all. It goes out as a bare byte with the high bit set, which a reader takes as a long-form marker. So in AddSNMPLength I insert every byte at position 0 so the order comes out big-endian, and I count the length bytes in i. I add the 0x80|i prefix when there is more than one length byte or when the single byte exceeds 0x7F.

For GetBytes, I could keep the fixed offsets and just allow more room. But then the constants would still silently encode header sizes. Building from the inside out is cleaner. First the varbind header over OID plus null, then the list header over that, then the PDU header over its contents. The total Len then covers everything after the outer header, and the outer header is built from Len. The buffer becomes bPacketSeq.Length + Len. Because each header's length is taken from the real lengths of what follows it, any header size works. The copy order below stays as it is, and it has to match these sums.

SNMPInteger loops until Val is 0. So 128 to 255 encode as one byte with the top bit set, which is a negative number in two's complement. A negative input never reaches 0 under an arithmetic shift, so the loop never ends. The stop condition should be "what remains equals the sign of the current top byte": 0 when that byte is at most 0x7F, and -1 otherwise. That gives 00 80 for 128 and a single FF for -1, and zero still encodes as 02 01 00. On the read side, the integer reader starts N at 0 and always yields a non-negative result. Seeding N with -1 when the first content byte exceeds 0x7F sign-extends correctly. This reader throws unless the tag is Integer, so only Integer values are affected.

The octet-string reader reads four bytes from Pos to test for a date. It does so whatever the declared length, so a two- or three-byte string can be judged on bytes that belong to the next field and be rendered as a date. A date-and-time value is at least eight bytes, so I gate the check on Len >= 8. The year, month and day bounds stay the same.

A test should build a response with a community of a couple of hundred characters, an OID with hundreds of sub-identifiers, and a request ID like 200. That forces two-byte lengths, a length between 128 and 255, and a high-bit integer. The packet should then parse back to equal community, ID and OID. Decoding the long form depends on GetSNMPLength, which probably handles it already; I still need to confirm that. A second check should decode an Integer of FE as -2.